The battle fight test covers normal melee between the party and the mobs, but it never exercises the hero's special skill. Nothing checks that a special ordered mid-fight, the way the battle UI orders it when the gauge is dropped on the skill icon, actually resolves: that the cast finishes, the skill goes off, and the hero goes back to fighting. A regression in ordering or casting specials would pass unnoticed. The fight test should cover this.

The test currently runs the game until the battle ends. Each tick it records every creature's HP changes in `seen` and tracks slow buffs on the hero. Afterwards it asserts that mob hits come in 104 or 113 steps, that nobody in the party died, and that the mobs hit the hero back for 42. Nowhere does it use `ai.UseSlotSkill`, so the special-skill path is untested.

I'll order the special from inside the `game.Until` callback. The order goes out once the hero's AI machine reports `AIStateFight` and the hero isn't `Casting`. That matches how the UI would issue it mid-fight rather than before engagement. A flag records whether `UseSlotSkill` accepted the order. If it returns false I keep retrying on later ticks. On ticks after acceptance, I count mob HP drops of exactly 104 against the last seen value. This check has to run before `seen` is updated that tick, or the drop would already be absorbed. Those counted hits are card 1 landing after the special, and a nonzero count shows the hero fought on after the cast and didn't hang in a casting or cut-in state.

I'll also pin `GetSpSkill().n_ID` to 2, so the test breaks loudly if the hero's special stops being SKILL_DATA 2 (cast over 1.5 s). The existing per-hit assertion on mobs, which allows only 104 or 113, stays as it is. It probably still holds because it skips the last step. I still need to check that the special's own hit doesn't produce some other damage value mid-sequence. No other file needs to change.